When TCP short-connection report mode is chosen with Cat-M1 as the network mode, the app says "Not supported yet" and returns. The interval field's minimum is still raised to 180 s anyway. Unsupported combinations should leave the interval control's limits unchanged.

In the handler, when CB_REPORTMODE_CCE has index 1 (TCP short-connection), the code sets NUD_FRIINTERVAL_CCE.Minimum to 180 first. Only then does it check CB_NETMODE_CCE. If the net mode index is 1 (Cat-M1), it shows "Not supported yet" and returns early. So the early return comes after the control has already been changed, and the rejected combination still leaves the interval limited to at least 180 s. Setting a NumericUpDown minimum above its current value also pulls the value up, so the user's interval probably gets silently changed for a case we refuse.

The fix is to move the minimum assignment after the Cat-M1 guard, so it only runs for supported combinations. I keep the comment with the line it explains. I'm not reworking the else branch. A test should choose report mode 1 with net mode 1 and check that the minimum and value stay as they were. With any other net mode, it should check the minimum becomes 180.